The share button on the home screen only works on Android. On iPhone it tries to build an Android intent through the Java bridge, which does nothing useful there, so iOS players cannot share their rank. Sharing on iOS should go through the native share path, with the same subject and text Android uses. The Android share path should also stop leaking the Java object references it creates on every tap. Finally, when the home screen is destroyed it should stop listening for rewarded-ad completion, so the ads manager never calls back into a dead screen.

Right now the share handler in UGUIHome always goes down the Android route. It gets the localized share text, builds an `android.content.Intent` through `AndroidJavaClass`/`AndroidJavaObject`, sets ACTION_SEND, adds the text and subject extras, sets the type to text/plain, and starts the activity from Unity's current activity. On iOS none of that bridge code can work. Even on Android it holds on to references: `setAction`, `putExtra` and `setType` each return a wrapped Java object that is thrown away without being disposed, and neither the class wrappers nor the activity wrapper are disposed either.

For iOS I'll check `Application.platform == RuntimePlatform.IPhonePlayer` at the top and send the same subject ("Sudoku.io") and the same formatted text to the native `do_Share` call, then return early. I'm using a runtime check rather than `#if` compile guards to match the result screen, which gets the same treatment. That way both share handlers keep the same shape. I still need to confirm that the `do_Share` extern declaration, and the native plugin behind it, exist in this class and in the iOS build. On Android I'll dispose each returned wrapper in place, and after `startActivity` I'll dispose `currentActivity`, `unity`, `intentObject` and `intentClass`. The intent must stay alive until `startActivity` has been called, so that is the order. Other platforms, such as the editor, still fall through to the Android code as before.

In the destroy path I'll unsubscribe `HandleCompleteRewardedAdsEvent` from `onCompleteRewardedAdsEvent`. I'll use `GetInstanceWithoutCreate()` with a null check, so that tearing down the screen, for example during app quit, never creates an ads manager just to unsubscribe. The subscription is probably made elsewhere in this class; I should confirm that the handler name matches what is subscribed.

To test: on an iOS device the button opens the native share sheet with the rank in the text. On Android the chooser still appears with the same text and subject, and repeated taps do not build up JNI references. After leaving the home screen, finishing a rewarded ad should not call the destroyed handler.